When a token is sent to jail, the jail square is chosen in two places: once when setting `targetParentId`, and again, hard-coded, when reparenting the token onto `decks`. These can drift apart. The two must always agree. The misspelled `distace` parameter in the backward-move coroutine also needs fixing, and board setup should not assume exactly 40 squares.

In both jail paths of GacukScript, the code sets `targetParentId = 10`. It then reparents `gacukGo` under `decks[10]` using a second literal. The token's recorded target and its actual parent therefore depend on two separate copies of the same number. If someone later changes the jail square in one place, the token lands on one square while `targetParentId` points at another, and later movement goes wrong. I'll index `decks` with `targetParentId` in both places so the assignment is the single source. I'm not pulling 10 into a named constant yet. That would need a wider look at how jail is used elsewhere, and the comment already documents square 10 as jail.

`CoroGacukGoMoveBackward` takes a parameter spelled `distace`. Its caller passes `distance`. I'll rename it, which changes nothing at runtime. In the board-building code, the loop bound of 40 becomes `deckManager.decks.Length`, so the loop can't overrun or underfill the array. That array is probably sized to 40 already.

A test should send a token to jail through both paths. It should then check that the token's parent is `decks[targetParentId]` and that `isOnJail` is set.